The VelroTec driver keeps its per-axis signal settings in eight dictionaries named axisMap1 through axisMap8. Nothing in those names says which one holds the brake output, the servo-on output, the limit inputs, the home input, the alarm input, the servo-ready input or the alarm-clear output. Anyone reading or changing the homing, limit, alarm or servo-enable code has to trace back to the XML loading code to work out which map is which, and picking the wrong one is easy. I want these maps, and the other opaque members in the driver, to have names that say what they hold, with no change in behaviour.

Right now the axis-loading code fills eight dictionaries keyed by the axis object. axisMap1 gets the brake output, but only when the value is not the marker default from DecryptString(14302). axisMap2 gets the servo-on output under the same check. axisMap3 through axisMap8 always get an entry from GetAttributeValue, holding the marker default when the attribute is absent. The readers elsewhere show what each map means. axisMap5 feeds the home lookup. axisMap3 and axisMap4 feed the forward and reverse limit reads, and axisMap6 feeds the alarm read. axisMap7 is matched against DI names to find servo-ready, and axisMap8 is looked up as a DO name for the alarm-clear pulse. The problem is only readability: a numeric suffix gives a maintainer nothing to work with.

I'll rename them to brakeOutputs, servoOnOutputs, fwdLimitInputs, revLimitInputs, homeInputs, alarmInputs, servoReadyInputs and alarmClearOutputs. Each name comes from how the map is used, not from the encrypted attribute keys. I won't read those keys, and I don't need to. I'm keeping the dictionaries rather than moving the settings onto HXAxis. That would be a larger change, and it would touch the class shared with other drivers. In the same pass I'll give other unclear members plain names: the dispose flag becomes disposed and the tick mark becomes lastCheckTick.

This is purely a rename, so every declaration and every use has to change together. That includes the partial files for IO reading, servo enable and alarm clear, and probably other files I still need to check. A missed reference shows up as a compile error, not a runtime bug. Behaviour stays exactly as it is, including the existing null-axis lookup failure and the empty-name returns. A test should load a sample config and confirm that each named map returns the same value its numbered map did.